When building a bipolar or group channel fails partway, the fallback to the placeholder electrodes leaves whatever IDs and electrodes were already added before the failure. The channel ends up with extra or mismatched entries. The fallback channel should contain only the placeholder electrodes.

In both the bipolar and the group channel setup there is a try block that fills `IDs` and `Electrodes`, and a bare catch that falls back to `listfantasma`. The catch adds the placeholder IDs and electrodes on top of what the channel already holds. If the try block fails after adding one ID or one electrode, the channel keeps those partial entries plus the placeholders. It then probably has more entries than a bipolar pair or group expects, and `IDs` and `Electrodes` can disagree with each other.

The fix is to clear both collections at the start of each catch before the placeholders go in. This is simpler than tracking how far the try got or copying into temporary lists first. It covers every failure point, including a failure before anything was added, where clearing does nothing. A test should force a failure after part of the data is added, then check that each channel holds exactly the placeholder IDs and electrodes, in order and with matching counts.